The save and load code in PlayerData, and similar UI code elsewhere, carries throwaway temporaries and redundant conversions. Examples are a goldString local and ToString() on values that are already strings. Tidy these so the code reads directly, with saved and loaded data and displayed text unchanged.

In the save routine, gold is turned into a string in a local named goldString, followed by stray blank lines, and only then passed to the gold field of the GameData initializer. Loading does the same in reverse: data.gold goes into a goldString local before being handed to the BigInteger constructor. Neither local adds anything. I'll inline both, calling gold.ToString() inside the initializer and new BigInteger(data.gold) directly. The serialized form stays the same, still a string produced by gold.ToString(), so existing save files should load as before. I'm not changing the save format or the BinaryFormatter use here, because that is a separate concern.

The same cleanup applies in the manager, achievement and booster screens, which probably call ToString() on fields that are already strings. It also covers constant literals and single-use locals in GameManager and Graphmanager. A test should round-trip a large gold value through save and load and check it is identical.